Two tests, one in the inventory tests and one in the clue tests, each build by hand the same PlayMaker FSM on a body. It has a "Loot" state running ShowLootableInventory, an "Empty" state, and a "NO INVENTORY" transition between them. I want this setup to live in one shared place, so the tests cannot drift apart and later loot tests can reuse it.

Right now each test adds a PlayMakerFSM component to the character's gameObject and then repeats the same three calls. It adds the "Loot" state with a new ShowLootableInventory, adds an "Empty" state, and adds a transition from "Loot" on "NO INVENTORY" to "Empty". The inventory test does this on the guard and the clue test does it on the body. Nothing differs between the two copies except the character, so a change to how the loot FSM is wired has to be made twice.

The static Inv class already holds the shared helpers both suites call, such as Inv.Level, Inv.Give and Inv.Item, so a static method there that takes a Character and returns the configured fsm fits. Each test still needs the fsm back, so the method returns it. Behaviour has to stay identical. The component still goes on the body's own gameObject, with the same state names and event string, and the tests still call StandInHost.Frame afterwards. Their existing assertions, such as the two loot slots and pickUpPanelShown, should pass unchanged.